A stage with a start cut scene does not play through correctly. The cut scene loading scene hands the move to the cut scene's own scene to the screen fade, and that only works with synchronous scene loads. A stage without a cut scene leaves the try-game state at "start cut scene", so the game waits instead of starting. A step with GUI id 0 is also treated as a real talk GUI. The start should load the cut scene's scene, play its talk, and then enter the game loading.

Right now NCutSceneLoadingManager.Start sets ToSceneStage to CutScene, or to GameLoading when m_CutScenePath is empty, and then calls LoadToSceneStage. The cut scene's own scene (m_CutScenePath) is only reached because the screen fade loads it afterwards, and that only holds with synchronous scene loads. The cut scene has no scene stage of its own, so it has to be loaded by its path. I want to start AssetLoader.OnPre_Load myself on the AssetLoader instance. I pass stage None plus m_CutScenePath when there is a cut scene, and GameLoading when there isn't. That way the preloaded talk GUIs and the scene load run together, whichever way scenes load. I'm still setting ToSceneStage the same way as before.

The no-cut-scene case has a second problem. If the try-game state is still TryGameState_StartCutScene, the game would sit in the cut scene state. So when the path is empty and the state is StartCutScene, I set it to TryGameState_Game. That covers what comes after as well: once the start cut scene ends, the director now calls StageStart again while the state is still StartCutScene, and that path must lead into the game loading. The director also now plays the start cut scene on its own Start and gains an EndCut for the skip. Those changes sit in its own file.

The preload loop uses `m_CutGuiPath >= 0`, so 0 counts as a real GUI string id. Unset steps would then try to preload string 0. I'm changing it to `> 0`. The director's ShowStepGui needs the matching `<= 0` guard, or preload and display disagree.

A test should build a stage with m_StartCutSceneId set and a step whose GUI id is not 0. It should check that StageStart reaches the cut scene loading stage with the right path and that the director shows the talk. It should then check that the skip ends in the game loading scene.